In the equipment character detail panel, the active skill level, name and icon sometimes stay hidden for a character that does have an active skill. This probably happens after viewing one that doesn't. The skill info should always appear whenever the selected character has one.

When the character has an active skill, the branch in UI_Equip_DetailCharacter reads the skill level from UserDataMgr via GetPlayer(_playerIndex)._skillLevel. It then fills ActiveSkillLv.text, sets ActiveSkill_img.spriteName from the SkillTable charID and level, and sets ActiveSkillName.text from GameTextTable. It never touches the widgets' enabled state. The panel is probably reused across characters, and some other path, likely the no-skill case, turns these widgets off. Once that happens, this branch writes correct text and sprite into components that stay disabled, so nothing shows.

The simplest fix is to set enabled = true on all three widgets at the top of this branch, before the text and sprite are assigned. This keeps the show/hide decision next to the data it depends on, instead of relying on some reset elsewhere. I still need to confirm where they get disabled. A test should switch from a character without an active skill to one with one and check that the level, name and icon are visible.